The mission HUD's medkit and airstrike buttons do nothing when pressed. They should use an item the player owns, or offer to buy one when the player has none. Each button should also show how many the player holds, and that count should follow the backpack.

Right now UseableItem reads a fixed "quantity" attribute from its XML node and keeps it in m_quantity. The summary says a quantity above 0 means buying the item during a mission uses it at once. That number never changes at runtime, so it cannot tell the button whether the player owns one. UseableButton.UseItem only throws NotImplementedException. I want quantity to mean "how many are in the backpack". It should read SaveManager.backpack.GetItemByID(ID) and return its Quantity, or 0 when the lookup gives null.

I could copy the count into a field and keep it in sync on every buy and consume. Deriving it live is simpler, and it cannot go stale. The button's Update can read it every frame for count_back/value, and its press handler can choose between using the item and opening the buy popup.

Other code may still read the old XML quantity, probably the store or config, so that needs a look. Tests should check that a press with none owned opens the buy flow, that a press with one owned consumes it and leaves the count at 0, and that the medkit restores full health.